An exception thrown inside a game callback, such as a deferred call, is not covered by a start-up test today. The crash-report path for it needs pinning down. With auto-send switched on in Settings, such a throw should leave a note on disk. The next start should send that note, show the auto-send toast and delete the note. This matters because otherwise a regression in that path would go unnoticed.

The start tests already drive Home and Settings through `GameRun` and a `ServerStandIn`. No test yet checks that an exception from a callback run by the engine gets turned into a crash note. I want one test that covers the whole path. It turns on the crash reports row in Settings and checks that `UserSettings.Instance.AutoSendCrashReports` is true. Then it throws an `InvalidOperationException` from a `Callable` called deferred and waits a frame. The note file in the user directory should then hold the "Error: System.InvalidOperationException: a callback failed" line.

Each start is really a new process. Within one test run, `CrashReport` probably keeps state about whether a note was already saved or offered. So I reset it through `CrashReport.ResetForTest` before the throw and again before `game.Restart(HomeScene)`. After the restart, Home may open cards over itself. The report should only go once nothing is over Home. So the wait loop presses Escape while `home.OverlayUp` is true, the way a person would close them, until `InfoToast.CurrentText` equals `CrashAutoSend.ToastText`. Last, the note file must be gone.